The localized message accessors build their arguments in two different ways. A single argument goes through SingleArgs, while two or more go through ReadOnlyArrayWrapper around a fresh array. That makes every accessor noisier than it needs to be, and the doc comments have to explain the split.

I want every accessor with arguments to build them the same way, whatever the count. Each argument should keep its name, its order and its raw value, and the docs should be reworded to match. Accessors that take no arguments should behave exactly as they do now.

Today each accessor with arguments hands Msg one of two wrappers. One-argument accessors, such as the panel titles, StarClass and EmptyMonthTitle, wrap a lone MsgArg in SingleArgs<MsgArg>. Two-argument ones, such as the transparency Heading, build a new MsgArg array and wrap it in ReadOnlyArrayWrapper<MsgArg>. The same split runs through the planner, company and status bar accessors. Some comments exist only to explain it, for example the one on Heading about "an array wrapper instead of SingleArgs".

I plan to give every accessor with arguments a plain collection expression holding its MsgArg values in parameter order. Then one- and multi-argument accessors read identically. Before relying on this, I need to check the exact type of Msg's argument parameter. Which backing the compiler picks for a collection expression depends on that type. I want to be sure each call still gets fresh storage, since the planner docs promise that no two messages share it.

Using new[] directly everywhere would also unify the forms, but it is more verbose and ties the code to arrays. Keeping the wrappers would leave the split in place.

Some things must not move. The names like "code", "month", "at" and "reason" must still match the placeholders. The DateTimeOffset values stay raw rather than preformatted. Accessors without arguments keep their current form, either passing null or using the one-argument constructor, so code that reads Msg arguments still has to accept null.

Every place that writes these accessors needs the same treatment, including the planner, company and status bar accessors. The doc comments that describe the wrappers need rewording. Afterwards SingleArgs and ReadOnlyArrayWrapper may have no callers left, which still needs a look.

A test should pin down the argument count, names, order and values for a one-argument, two-argument and three-argument accessor. It should check that two calls do not share argument storage, and that the accessors without arguments still pass null.